In the diagnostic plugin's type-inspection routine, the local variable holding each method's name is called `method_lower`. That suggests it holds a lowercased copy, but it holds the name exactly as declared. It also breaks the camelCase naming used elsewhere. Please rename it so it reads accurately to anyone maintaining the navigation-method scan. Behaviour should stay exactly the same.

The loop walks the public, instance, static and declared-only methods of the resolved type. For each one it stores `method.Name` in `method_lower`, then checks whether the name contains "Page", "Open", "Show", "Navigate" or "Push" using `StringComparison.OrdinalIgnoreCase`. On a match it writes a "NAV METHOD" line with the type's full name and the method. Nothing ever lowercases the string. The case-insensitive comparison already handles case, so the name `method_lower` is simply wrong. Someone reading it might believe the name was normalised, or might add a redundant `ToLowerInvariant` call.

I'll rename it to `methodName` and change nothing else. I'm keeping the comparisons, the keyword set and the output text as they are. I considered folding the five `IndexOf` checks into a loop over an array, but that would be a logic change in a pure cleanup. The variable is local to the loop body, so nothing else in the file should need updating. A test would only confirm that the "NAV METHOD" output for a known type is unchanged, including mixed-case names such as "showDialog".